The game's social manager does nothing. Init never signs the player in. The achievements and leaderboard screens never open. Scores and achievement progress are silently dropped. The manager needs to actually reach the platform's social service so players can sign in, view those screens, and have their results recorded.

Right now Init, ShowAchievementsUI, ShowLeaderboardUI, ReportScore and ReportProgress in GameSocialManager all have empty bodies. Callers get no error and no effect. The class already exposes these as its public surface, and I'm extracting them into an IGameSocialManager interface so callers can depend on the contract. The bodies should delegate to Unity's Social API: Social.localUser.Authenticate in Init, the two Show*UI calls, and Social.ReportScore and Social.ReportProgress. I'll pass callbacks named OnAuthenticated, OnScoreReported and OnProgressReported. I still need to check that those handlers exist with matching bool-result signatures, and that IsUserLogin reflects the authentication state.

One edge case is reporting or showing UI before authentication finishes. The platform probably rejects it, so the callbacks should at least log failures. A test should confirm Init triggers authentication and that ReportScore and ReportProgress forward the exact board, achievement ID, score and progress values through a mockable seam.